Every test class repeats the same code: it makes its own save folder and deletes it again on dispose. This copied boilerplate should be in one place, so new test classes get a private storage folder that is always cleaned up, without copying the pattern again.

Right now MenuTests, like the title, world, battle, field, boot and event test classes, implements IDisposable. Each one has a readonly save field from Play.NewSaveFolder() and a Dispose that deletes the folder recursively when it exists. MenuTests also resets Binding.test_points_bought to 0 in its Dispose, and EventJapaneseTests switches Play.Japanese back off in its own. I'll move the field and the folder removal into a shared abstract base that the test classes derive from, with Dispose made virtual.

Classes with nothing extra to clean up can then drop their Dispose completely. MenuTests overrides it, keeps its points reset and then calls base.Dispose(). I'll make save protected so the constructors can still pass it to new Host(save). xUnit creates a fresh instance for each test, so every test still gets a folder of its own. A test only needs to confirm that each class still builds its host and that the folder is gone once the test ends.